The mode tests have become repetitive and noisy. The click-and-wait sequence that opens the beginner tutorial and steps past its two message screens is copied three times, and the tutorial screen name is declared separately in two tests. Fully qualified event-system calls clutter the input test, and several checks are split across intermediate variables or restate things other assertions already cover, including one eight-second wait. I want the same flows tested with less duplication and fewer, tighter assertions, so the tests are quicker to read, cheaper to run and easier to change when the tutorial flow shifts.

Three tests open the beginner lesson with the same run of commands: click ScreenTutorial/buttonBeginner, wait 2, click buttonContinue on ScreenTutorialBeginner, wait 2.5, click it again, wait 2.5. The tutorial test does this twice and the input test once, where it also merges in the click on ScreenMain/buttonTutorial. Both tests declare their own const S for the screen name. If a step is added to the lesson or a timing changes, all three copies have to be found and edited together.

I'll promote S to a class-level constant and add a small static helper, next to Solve, that takes the Play instance and runs that sequence, ending on the first grid step. The input test keeps its own click on ScreenMain/buttonTutorial and wait, because the other callers reach ScreenTutorial differently, and then calls the helper. Having the helper start at ScreenTutorial rather than ScreenMain is the cut point that suits all three callers. A comment saying where it leaves the player is worth having, because the following assertion expects "STEP</color> 03/06".

For the input test I'll import UnityEngine.EventSystems and write EventSystem.current instead of the full namespace. This only shortens the two selected-object checks and does not change them.

In the shuffle test, the check after moving sliderSizeMax to 5 becomes a single string containing labelSizeMinValue "5", a newline, and PanelShuffle/labelSizeMaxValue "5". That shows the minimum clamped and the maximum applied together. It assumes Show prints each control on its own line with the panel path as a prefix, which I should confirm against the current output. It replaces the repeated "15 puzzles available" check at that point, since the count was already checked just before. Likewise the PlayerPrefs check becomes one string, "RandomSizeMax": 5 followed by a comma, a newline, two spaces and "RandomSolvedPuzzle": 1. That depends on key order and indentation in the saved JSON, which is tighter than two separate contains, so I need to check the writer really puts those keys next to each other in that order. If it doesn't, the split form stays.

Some checks I'm dropping because nearby assertions probably already imply them. Main.Get.randomMode after buttonPlay is covered by the puzzle ID label and by the later puzzle being different. The 5-wide check on the next puzzle overlaps with the size slider bounds. The "sliderSizeMax [5]" line after giving up is covered by the count of 14 and the saved prefs. The "Small pictures" title is covered by the 1/15 progress text. The biggest saving is the wait 8 plus the assertion that the achievement popup has gone. That costs eight simulated seconds and tests popup timing more than achievement recording, which the stats.json checks and the PanelAchievements state after restart already cover. It does lose coverage of the popup closing, so I should make sure nothing else relies on it.

After this, the tests should still cover: shuffle filtering and clamping, a solved puzzle leading to a new puzzle with the 14 and 15 counts, and the settings persisting. The tutorial should still reach step 03/06, reset to 01/06, give up, and complete every grid step. The achievement should be unlocked, recorded and shown as on. The input test should still switch between keyboard and joypad selection and show the joypad hint. Running the suite once confirms the combined strings match what Show and the prefs file actually produce.